Game flags are read and set everywhere by bare numbers such as 21 and 19. Nobody can tell what a flag means without checking elsewhere, and a wrong number goes unnoticed. Every flag access across the scripts, the adventure UI included, should use a readable, meaningful name instead.

In AdventureUI the map button is turned on only when GetFlagValue(21) equals 1. The skip-tutorial option is offered whenever GetFlagValue(19) is anything other than 2. The comments repeat those numbers, but nothing ties 21 to the map icon or 19 to the intro tutorial. The same pattern runs through the minigames, the menu and the NPC code. So I'm replacing each literal with a named member on AdventureGame, so that every call site says which flag it means.

The conditions stay exactly as they are: the map button still depends on the value being equal to 1, and the skip check on it not being equal to 2. Only the argument changes. The catch is that each name has to resolve to the same index the literal used. That is 21 for flag_00_Ikona_mapy and 19 for flag_01intro_tutorial; I still need to confirm those values in the AdventureGame definitions. Any test should check that the named values match the old numbers, and that saved games still show the same map button and skip behaviour.